When a packing work order ends, the completion check runs right away, before the next work order has finished loading in the background. It therefore evaluates stale or half-updated state. The check should run only after the next order is in place, so the completion status reflects the correct order.

At the end of an order, the code calls UpdatePackingWorkOrder(string.Empty, true), which picks the order that follows the current WorkOrderNo. It then immediately calls UpdatePackingCompleteStatus. The loading of the next order appears to go through a BackgroundWorker, so the status update can run before that work finishes and sees whatever the fields hold mid-switch. The fix is to move the call into the worker's RunWorkerCompleted handler, next to bw.Dispose(). That handler runs after the background load is done, and in a WinForms user control it probably runs on the UI thread.

That handler also fires for ordinary order loads, not only after an order end, so I gate the call on isWorkOrderComplete. That flag is probably already set by the end-of-order branch, but I still need to confirm it is true there and that nothing resets it before the worker completes. A test should end an order and check that the completion status is evaluated once, against the newly loaded order. A normal order selection should not trigger it.